The RM server connection status is reported as connected as soon as the server answers, even if the channel we use is not usable. Connection status should only count as connected when the channel is available too. Connect/disconnect notifications also need to reach subscribers in the order the status changes occur.

Right now the monitor sets Globals.bRMServerConnected from CheckServerAvailable() alone. When the result differs from the old value, it raises OnServerConnectEvent. A reachable server with an unusable channel therefore shows up as connected. I'll combine the server check with IsChannelAvailable() using a short-circuit AND, so the channel is only probed when the server responds. IsChannelAvailable probably already exists in this class or a partial of it, and I still need to check what it costs and whether it can throw.

OnServerConnectEvent starts a fresh thread for every handler call so the monitor never blocks while holding its lock. But nothing orders those threads. A quick down→up flip could deliver "connected" before "disconnected", leaving subscribers with a stale state. Calling handlers synchronously would bring back the blocking the doc comment rules out. Instead, I'll have each new thread remember the one before it and Join it before calling handlers. That keeps delivery off the monitor and in order. I'll clear the captured reference after the join so the finished thread can be released. The handler exception is still caught and logged, so a failing handler doesn't break the chain. A test should flip the status twice quickly with a slow handler and check that notifications arrive in order, and that a reachable server with an unavailable channel reports disconnected.